Some of the interop description structs can only be read as raw memory. Code that fills or checks a value buffer has to cast pointers itself. One struct's bytes at offsets 4–6 carry other meanings in other contexts but can only be reached under the value/period names. Tests and callers need to read and write these directly and clearly.

The value struct holds its payload behind a void* VBuffer, with VSize and State beside it. Anyone who wants the number has to write *(int*)VBuffer at every call site. That is noisy, and it is easy to get wrong in the new meter tests, which read descriptors back the way the host does. I'll add an int accessor on the struct that reads and writes through VBuffer. It assumes the buffer is non-null and at least four bytes long, and it does nothing to check VSize. A test should set a value, read it back, and get the same number.

The other struct is already explicitly laid out. At offsets 4, 5 and 6 it has ValueType, PeriodType and the ushort PeriodCount. Rather than define separate structs for each meaning, I'll overlay named aliases on the same offsets. StAddrMask, Status and ResFlags go at 4, Cnt and FClassIC at 5, and FStartDate, Time, Interval and IntervalTime at 6 as short. Because those are short where PeriodCount is ushort, the signedness differs. A test should check that writing through one name reads back through the other.